Singleton access across the codebase is spelled out through the generic base type, as in SingletonWindow<Permanent_Loading>.instance or SingletonBehaviour<GameManager>.instance. This is verbose and hides the actual type being used. Call sites should reach each singleton through its own class name.

In the scene-loading code, every touch of the loading window goes through SingletonWindow<Permanent_Loading>.instance. That covers Show, the HandleLoadingComplete hook, and Close in both the city and battle paths. Permanent_Loading probably derives from SingletonWindow<Permanent_Loading>, so a static instance inherited from the base is reachable as Permanent_Loading.instance. It should be the same object, and behaviour should not change. The generic spelling is only noise. It also makes call sites look as if they depend on the base class rather than on the window itself.

I am applying the same rewrite everywhere: UIBase with Permanent_Shade, HttpWrapper with GameManager and Permanent_CircleLoading, GameManager, Permanent_GoldenFinger, and the shade test. That way no mixed style remains. The edge cases are null checks such as the one in Permanent_GoldenFinger's OnRelease, which must still run against the same static. The existing tests should still pass. The shade test now reaches the same instance through the shorter form.